The HUD tests have no way to check the remaining-monster counter on a battle stage. The counter should appear with the number of monsters the stage spawned, count down as each one dies, and hide once the last one is gone. We need a test scene that builds this counter so that this behaviour can be tested alongside the gauges and currency counters.

BuildHUD builds the player panel, with its skill row and its life, barrier and resource gauges, plus the currency counters. Its summary also claims to build the remaining-monster counter. The counter is not part of what it builds, so that claim needs to come out. The counter lives on the HUD canvas. It has a "Rect" that it shows and hides, and a count text inside that. I'll give it its own builder that returns the UIRemainingMonster, so a test can read Rect and CountText directly. Only the stage test needs it; the other HUD tests don't.

The object starts inactive so its Awake runs after I have wired everything. That copies the inventory popup builder. Under "Rect" I add a TextMeshProUGUI and a UILocalizedText. Then I call AutoGetComponents on the text first and on the counter next. I also set CountText explicitly, because the editor's lookup sees the inactive prefab's children. Probably the runtime lookup won't find it on the inactive object. After activating, I refresh uiManager.AutoGetComponents. The test should check that the counter shows "x3" after three monsters spawn, then "x2" and "x1" as they die. After the last death the Rect should be hidden and the stage should be completed.